When a watchlist grid is created through the overload that takes row collection options, a projection scheduler, a row configurator and optional key selector and comparer, those arguments are probably not reaching the grid the view model builds on connect. Callers should get a grid that honours what they passed, and the row configurator should be applied only through the view model.

This overload calls CreateDataGrid() to make the view model, sets the row configurator, wires the columns and later connects. Nothing in it ties the view model's GridFactory to the options, projectionScheduler, keyStringSelector or keyComparer it was given. So the grid built on connect probably uses whatever the factory itself receives, and the caller's arguments are dropped. I will set GridFactory right after creating the view model, before SetRowConfigurator and Connect, so every grid built from then on uses it. Each argument wins when non-null and falls back to the factory's value when null (options ?? opts, and so on). The factory reads viewModel.RowConfigurator when it runs rather than capturing configureRow, so a later SetRowConfigurator still applies.

The convenience overload also passes configureRow into CreateDefaultRowCollectionOptions while handing it to CreateDataGrid as well. With the factory now supplying the view model's configurator, that probably applies it twice, so I drop it from the options. Tests should check that custom options, scheduler and key functions reach the connected grid, that null arguments fall back to the factory's values, that each row is configured once, and that a configurator set later takes effect.